The Section C report prints the restrictive-period warning on a FLIP quote even when that quote has no flip effective date. The warning should appear only when the product has a restrictive period and a flip effective date is actually set.

Right now the inner guard checks RestrictivePeriodInd, then restrictionPeriodDate != DateTime.MinValue, then that the date is not "01/01/2001". The existing comment admits the MinValue test is useless. The date is derived as MinValue plus five years minus a day, so it can never equal MinValue, and that clause never hides anything. When CurrentQuote.FlipEffectiveDate is unset (MinValue), the warning still shows with a meaningless date. The real thing to test is the source date, not the derived one. So I'll swap that clause for CurrentQuote.FlipEffectiveDate != DateTime.MinValue and reword the comment. The 01/01/2001 checks stay, both the outer one and the one in the guard.

A test should build a FLIP quote with a fresh FLIP, RestrictivePeriodInd true and an application form, then check that no "Warning" text appears. It should then set FlipEffectiveDate to a real date, rerun, and check that the warning shows. That pins both sides.